When a race is lost and can be raced again, the result screen shows its power-up offer area, but the area is only switched on. Nothing fills it from the race that was just lost. The player should be offered the power-ups that would have helped: after missed gear shifts, a lane power-up and an impact power-up. Each should be buyable for gold after a confirmation, and refused when the gold left is too little. The power-up categories should open the bank showing what is equipped. This turns a loss into a clear next step. The zone map's race info path to the bank also needs coverage.

Today the result screen sets the car images and then makes one decision about power-ups. If CanReRace is true it calls PowerUpRewardsGroup.SetActive(true); otherwise it hides the group. Turning the group on does nothing else. Whatever the prefab holds at design time is what the player sees, and none of it reflects the loss, the player's gold or what they own. That is the gap. The server already sends a LossRecord with the answer (for example WasGearShiftMissed), but the screen never uses it to choose or price the offers.

My fix is to replace the bare activation with a setup call, SetupPowerUps, in the same re-race branch. It sits beside the other per-result setup in that method, so the offers are built once when the result is shown, from the same account state. The non-re-race branch stays as it is and still hides the group. I considered letting each offer button configure itself when enabled, but that scatters the loss-to-power-up mapping across components and makes the refresh after a purchase harder to control. One routine owned by the result screen keeps that mapping in one place. After a purchase the screen probably needs to run that routine again or refresh, so the remaining offer shows the new gold balance.

Several cases matter. A missed gear shift should yield the lane power-up first and the impact one second; I'll check the icon ids on PowerUp1 and PowerUp2. Buying goes through a detail popup and then a confirmation, and only then sends BuyPowerUp with the PowerUpId and a HardCurrency CurrencyId. When the player can't afford an offer, the detail popup still opens, but its gold buy button is not interactable, and closing it sends nothing. A bought power-up should end up equipped in its category. I expect the purchase flow or the server reply handles that rather than the result screen, and I still need to check which. Tapping the categories must open the bank with the Victory screen still behind it.

Beyond this screen, I need to confirm that the buy flow from the result uses the same confirmation and purchase path as the shop and the dark web, so the messages and the currency handling match. The bank opened from the result should close back to UI_Victory, not to a menu state.

The tests go in the power-up test class, and its header comment should now list all three entry points. The first test pins the zone map path. A returning player owns three Turbo charges, taps the main location, opens PUPButton, equips the Turbo, and confirms. The test checks that SetEquipPowerUp sends exactly {"C1":"Turbo"}, that the account's C1 slot holds Turbo, and that the zone select is interactable again once the bank is gone.

The second test drives a lost race where the Crash answer leaves 3 hard currency and marks a missed gear shift. It checks the offer icons and the Lane Lunger description. It checks the "Buy Lane Lunger for 2 Gold?" confirmation and the BuyPowerUp fields. It checks that 1 gold remains and that Lane Lunger is equipped in C3. Then it opens the second offer and checks that its gold button is disabled. It closes that offer, opens the bank and sees Lane Lunger equipped in category 3. Finally it asserts that only one purchase was ever sent.